The quest screen's server call, GetQuestData, returns a lot of information, but ServerData has nowhere typed to hold it. That covers the countries on offer and their weekday rules, stages and which ones are open, map data, friends, growth tables, the battle gauge, skill data, fuel cans, and the various event, album, VIP and special-drop bonuses with their expiry times. Code that needs this data has no typed structure to read it from. We need data types on ServerData that describe this response so the quest screen and its callers can consume it consistently.

GetQuestData is a coroutine in this partial ServerData class. The quest-screen response has no matching types, so there is nothing to deserialize the country list, stage list and bonus values into. Other parts of ServerData are getting the same treatment. The quest result file gains QuestServerReply and its nested reply structs, and GetGlobalData fills a GlobalData.GlobalDataGroup. So the pattern is plain public-field holders declared inside ServerData, next to the coroutine that fills them.

I'll add one top-level class for the whole response, plus classes for a country entry and a stage entry. The fields mirror the response: bonus item id, value and type; event exp, gold, point and drop bonuses; album bonuses; VIP gold and points; arrays for countries, stages, open stage ids, maps, friends and the grow table; the battle gauge; active skill data; the day of the week; fuel-can items; and the goal-complete coin count. I'm using classes rather than structs here because they hold several arrays and nested objects. Country entries embed a QuestData.CompanyScenarioData. Stages carry two card ids and three generic ushort params whose meaning is unclear, so I'll name them neutrally and not guess.

The expirations are awkward. The server probably sends remaining seconds, but the UI wants a deadline. I'll store the end time as a float on the realtimeSinceStartup clock and comment that on the item expiration and event exp expiration fields. The parser then has to add the received duration to Time.realtimeSinceStartup. Widths follow the response ranges: uint for item ids and values, int for album and VIP bonuses, byte for flags and weekday, ulong for map ids.

These types reference QuestMapData, QuestData.BattleGaugeData, GlobalData.FriendData, GlobalData.UnitGrowTable, GlobalData.ItemData and Battle.Script.Skills.ActiveSkillData. All of those must exist and be accessible, and that still needs a check. GetQuestData itself must be updated to build and return this object. A test should feed a sample response and pin down three things: the arrays are null or empty when the server sends none, open stage ids round-trip, and each expiration equals receive time plus the sent duration rather than the raw value.